The sync queue in Ixrerio.MP.Proj needs a network-state object that can be asked about connectivity and that raises events when the connection comes up or goes down. InternetConnection already tracks this state, but it cannot be handed to the queue. It should serve that role, so the queue reacts to the same connection status as the rest of the app.

Today InternetConnection implements only IInternetConnection. Its HasConnection setter raises StatusChanged with the new boolean whenever the value changes, and HasPreferredConnection is a settable flag that defaults to true. The sync queue wants an INetworkState, which means a per-interface query plus ConnectionEstablished and ConnectionLost events. I'd rather not write a second monitor or an adapter object. Ixrerio.MP.Proj passes in InternetConnection.Current, so making the class implement INetworkState directly keeps a single source of truth.

HasConnectionWithInterface can't separate one interface from another with what this class tracks. Like Shared's InternetConnectionModel, it returns HasPreferredConnection whatever argument it gets. In the HasConnection setter, after StatusChanged fires, I raise ConnectionEstablished or ConnectionLost depending on the new value. That happens only inside the existing changed-value branch, so setting the same value twice raises nothing. A test should pin down exactly one event per transition and none on a repeated assignment. I still need to confirm that the installer registers this instance as INetworkState.